The GST F5 report form, which the main menu opens while GST data is not optimised, has no test coverage. I want a test proving it shows the correct output tax, input tax and net total for the current month, so that regressions in that menu path get caught.

The reports tests already cover the GST trial commit, print and uncommit flow, but not frmRptGST2, the form frmMenu opens when GST data has not been optimised. That form is a separate code path, so a break there would go unnoticed. I'll add a Fact that calls Start() and makes sure a live main window exists, calling AppSession.MainWindow() if fMain is null or disposed. The form needs that window because it is created as an MDI child of CurrentApp.fMain.

The test sets dtpFrom and dtpTo to the current month using JALRABEXDate.MonthStart and MonthEnd. It then calls FormShow through AppSession.Call to load the data, which is probably what the real menu path triggers. Going through the real form this way, rather than calling a query helper, covers the actual menu route. The test then parses txtOutput, txtInput and txtTotal as decimals and expects 24, 4 and 20, the month's trial totals from the seeded data. This also checks that the total is output minus input. A using block disposes the form afterwards.